On several list screens, tapping a row works only the first time. After I open a prayer's detail and go back, tapping that same row again does nothing. The same happens on the prayer-time and TV schedule screens: picking a row a second time never asks about the alarm again, so I can't set it twice. Myprice also needs to handle a missing or non-numeric maximum, such as "delapan", by telling the user what it expects (something mentioning "Maksimal:") instead of failing. Every tap on a row should act the same way every time.

The list handlers, such as List1_ItemSelected, run on the ListView's ItemSelected event and cast e.SelectedItem straight to a Store. ItemSelected fires only when the selection changes. After the first pick the row stays selected, so coming back and tapping it again raises no event and nothing opens. That explains why the detail page or the "Set Alarm?" prompt shows up once and then never again for the same row.

I considered switching to ItemTapped, which fires on every tap. But each page already has its logic in ItemSelected, and the smaller fix keeps that handler. It clears List1.SelectedItem once the selected item has been read, so the next tap is a real selection change. Clearing the selection raises ItemSelected again with a null item, so the handler has to return early when e.SelectedItem is null. Without that guard, the access to store.gadget would fail on the second call. The item must be captured before the selection is reset, because resetting re-enters the handler. I'll apply the same pattern to the other list pages that the tests cover: the two prayer-level lists, Myprice, the searchable list that picks row 20, ListStore2, and the TV schedule. I'll check each one for its own handler name.

While I'm in these handlers I'll tidy two nearby fragile spots. The search request builds "store5.php?search=" from raw text, so spaces or symbols typed by the user reach the query unescaped. Uri.EscapeDataString fixes that. The local filter calls ToLower on t.gadget and on Search1.Text, and either can be null. Coalescing both to an empty string keeps the filter from failing on sparse data or an empty box.

Myprice takes a minimum and a maximum and then lists the items in that range. Right now, tapping Button2 with the second field empty, or filled with a word like "delapan", probably lets the parse fail instead of guiding the user. The wanted behaviour is a message mentioning "Maksimal:" that stays on the form. Then a valid "8" followed by Button2 should still give the normal six rows. I'll need to check exactly how the page parses its fields and make sure that both an empty and a non-numeric maximum produce that message. Only a valid pair should run the lookup.

Edge cases: the null re-entry described above. A user who declines the alarm and taps again should be asked again. Going back more than once and picking from the outer list should still reach the level list, for example "== Doa Level 2 ==" showing row 3.

The tests should pin down repetition, not just the first open. After opening a detail, going back and picking the same row should show the same prayer text again, as in "Doa sesudah makan 2.3", "Doa sebelum makan 1.3", "Doa bangun tidur 8.3" and "Doa sebelum makan 2.2". For the alarm screens, answering Yes twice on the same row should log the alarm twice: "alarm: Subuh at 16140" and "alarm: World News Ramadhan at 63000" each counted as 2. That proves the prompt really reappears. For Myprice, the test should check that the invalid maximum shows "Maksimal:" before the valid run lists its rows.